A ladder match started from the menu's Play button plays in the Match scene, but the scene built for it lacks what the last part of a match needs. There is nothing to show the end-of-match screen or the end screen of a tutorial stage. The tactics button cannot open the bench, and the power cards' cooldown timers are not hidden at the start. The match should play to full time and show its result screen with the score and the stats, and Continue should bring the rewards back to the menu. Substitutions and tutorial stages should also work from the same scene.

Today `MatchScene.Build` places the multiplayer object, the menu globals, the match canvas pieces and the power card prefab. It never gives `GameManager.instance` the screens it draws over "MatchCanvas" when a match or tutorial stage ends, so the match cannot reach a result. The tactics button gets no `Button` either. `SeController` is about to set up substitutions and will call `tacticsButton.GetComponent<Button>().onClick` and look up "MatchCanvas/SubsPanel". Without a button that call fails as soon as the match view starts.

I build the end-match screen from the "MatchEndScreen" prefab. It needs a `PanelSlideAnimator` on the reward panel and on the continue button, and a `PackImageController` on the pack image. The video ad panel starts hidden, and I look up the four "StatsPanel/MatchStats" slots so they resolve. I assign the result to `GameManager.instance.endMatchScreen`, not to the scene, because `GameManager` survives from the menu and instantiates the screen itself. The test therefore looks for "MatchEndScreen(Clone)". The tutorial end screen comes from "TutorialStageEndScreen" with its three stars hidden, since a stage's stars should appear only when earned. On each power card I hide "CooldownGreyTimer1" and "CooldownGreyTimer2" so a card does not start greyed out. I also look up "SubsPanel" on the canvas so `SeController` can find it; whether a plain lookup is enough to make it exist needs a check against how the generated scene resolves paths.

The match test should tap the Play button and check that the header shows "Harbour Town" at 0, and that players move and the clock advances. It should wait for the end screen, then compare its scores with the match stats, along with possession as a rounded percentage in MatchStats1 and shots in MatchStats2. It should then check the rewards back in the menu. Substitutions and tutorial stars also deserve cases of their own.